Two spots in the scale app fail silently. When editing a label's pattern in the labels card, the cell's button opens a file dialog, but the result is never checked. Cancelling relies on an exception being swallowed to leave the text alone. Exporting the main grid to CSV through a path that cannot be written also swallows the error, so the user believes the file was saved. Cancelling the pattern dialog should keep the typed text. A failed export should tell the user it went wrong.

Today `repositoryItemMemoExEdit1_ButtonClick` calls `openFileDialog1.ShowDialog()` and ignores what it returns, then reads `FileName`. On Cancel, `FileName` keeps its previous value. If that value is empty, the reader throws and the catch hides it. If it is not empty, a cancelled dialog probably reloads the last chosen file over whatever the user typed. I return early when the dialog answers Cancel, so the memo is left alone.

The export has the same problem. The card branch has a bare `catch { }`. The main-grid branch stores the message in `stop` and does nothing with it. I show a message box in both branches, starting with the localised "Problem podczas eksportu" and then the exception text. I also change the `DataSource` cast to `as`, so a source that is not a DataTable no longer throws inside the try and shows a false export error.

Tests need to pin both behaviours. For the label, the test opens the labels card and clicks the `wzorzec` cell so the grid shows its memo editor. It then presses the editor's non-"..." button while the dialog answers with a file, and checks the memo holds that file's text. Next it types a value, presses the button again with the dialog cancelled, and checks the table row still holds the typed value. For export, a good export must produce no message. An export into a folder that does not exist must produce exactly one message starting with "Problem podczas eksportu".